Tapping a push notification about a question only lands the user on the home screen, so they have to find the question themselves. Also, when an item fails its last send attempt, the user is never asked whether to try again or give up.

In GlobalState's setup, m_dos already raises progress, queue-emptied and item-added events, and they go to SendOrUpdateStatusChangedHandler. Nothing handles RetrySendConfirmationNeeded, so an item that runs out of attempts is probably just left failed. I'll subscribe a handler that calls AppBase.ShowMessageBox with Localized.SendFailedMessage. It offers a try-again button that sets a.Retry to true, which gives the item a fresh set of attempts, and Cancel sets it to false. I'm setting the flag from the callbacks rather than waiting on a result. That only works if the data service reads Retry after the user answers, so its side still needs a look.

For notifications, NavToHome wraps new Nav().DoAutoNavigation. I'll add a matching NavToQuestion wrapper around Nav.GoToQuestion with targetMessageId defaulting to -1, so the Android activity can call it after NavToHome whenever the push's action is ViewQuestion. A test should check the message id falls back to -1 when it is absent. It should also check that cancel leaves Retry false.